The desktop app does not build because `CadEditorViewModel`'s partial files each declare the same split-collar state fields (`_session`, `_sclEdit`, `_sclPanel` and others), and C# rejects duplicate members. Each piece of state should exist once, so the project compiles and all split-collar partials share one state without behaviour changes.

`CadEditorViewModel` is a partial class spread over many files. The file with `ReanchorSplitCollarPreviewAsync` declares its own copies of `_session`, `_sclEdit`, `_sclPanel`, `_sclMembers`, `_sclResult`, `_sclLockBlock`, `_sclLastEvaluation`, `_sclFixes`, `_sclFixCancel`, `_sclFixKey` and `_sclSelectedRole`. Other partials declare the same names, so the compiler sees duplicates. Renaming them per file would split the state, and the fields are meant to be shared. So this file keeps only what it owns (`_sclEditSession`, `_sclOrigin`, `_sclCandidate`, `_sclTicket`, `_sclEvalCancel`, `_sclEvalKey`) and uses the shared declarations elsewhere.

The surviving declarations do not always match these. `_sclFixes` survives in the fixes partial with its tuple list named `Items`, while this file named it `Fixes`, so any `.Fixes` access here has to become `.Items`. `_sclLockBlock` was both nullable and non-nullable across files, so null checks need a look against whichever declaration remains. I also have to confirm `_sclMembers` and `_sclSelectedRole` still exist exactly once. A clean build is the main check. A test should also show that fix lists and reanchoring still read the same shared state.